When a listener is added for the new-message event and setup throws a GeneralException, the error is silently swallowed. The subscription is left half-made and the caller never learns it failed. Separately, GetEvents(false) returns only the events from before a recent restart, which is backwards: it should leave those out and return the restart event and everything after it.

In the add accessor for the new-message event, a GeneralException from creating the StaticDelegate or calling Add lands in an empty catch. By then _eventId and _dSub have probably been set up against Adapt, so we keep a live connection with no handler, and the caller thinks it subscribed. I will undo that state: call Adapt.Disconnect(_eventId), set _eventId back to -1 and _dSub to null, then rethrow through ExceptionHelp.ReThrowException with "add " plus EventNames.NewMsg. That way a later add can start clean. The generic Exception catch probably does similar cleanup already; I should check that the two stay consistent.

In the events code, FindRestartEvent(eList, _maxTime) gives the index of the restart, and RemoveRange(restart, Count - restart) cuts off the restart and everything after it. That is the opposite of what we want. Removing the range from 0 with length restart keeps the restart event itself. A restart at index 0 then removes nothing. The existing test expects sequence numbers 1 and 2 and must change to 3 through 7. The EventMessage copy constructor also drops SequenceNumber, so it has to pass that value along, and a test should assert it.